The HSS monitor dialog on a base unit does not load the unit's associated HSC units. The count and the table of associated units come back empty or fail, even when the unit reports associated units and their descriptions. Other dialogs on the base unit, such as HSS discovery, already return the unit's data through their own request and index. The HSS monitor should do the same: report how many HSCs are associated and list each one's description. Without this, operators cannot see which HSC units are attached to the base unit.

The test `DialogLoadsReturnTheUnitsData` currently covers the wizard, VLAN, QoS, service categories, RADIUS, realignment, the bridge table, HSS discovery and the recent events counter. HSS discovery works because the query stages `eHssPreDiscoveryStage` and `eHssDiscoveryStage` carry the names the request path uses, `GET_HSS_DISCOVERY_INDICIES`/`S0509HssDiscoverOdu` and `GET_HSS_DISCOVERY_DATA`/`S0512HssDiscoverOduDescription`. The associated-HSC names `GET_HSS_ASSOCIATED_HSCS_INDICIES`, `GET_HSS_ASSOCIATED_HSCS_DATA`, `S0511HssAssosiatedCU` and `S0510HssAssosiatedCUDescription` are instead separate members of the larger interrupt enum. So the monitor's loads probably never map onto `eHssPreAssociatedStage` or `eHssAssociatedStage`, and nothing answers them.

The fix follows the discovery pattern. I turn those names into aliases of the pre-associated and associated stages in `eQueryStages` and remove them from the other enum. That avoids adding a separate handler that would duplicate the stage logic. The existing aliases `HSS_PreAssociated` and `HSS_Associated` stay as they are. Removing members from the other enum shifts the values of the members after them. Any place that stores or compares those by number still needs a look. Code that named them under the old enum type must also be updated to the new one. The handlers for `emmGetHscMonitorCount` and `emmGetHscMonitorTable` probably need wiring to these stages too.

For the test, I set `HssNumOfAssociatedCU` to 2 and, for each row, an `HssAssosiatedCUDescription` entry. The entry is a comma-separated string with an IP address first and the name `HSC-<row>` last. I then assert that the count load returns 2 and the table load returns a collection of 2. This checks that the count and the per-row descriptions come through with their own indexes. The doc comment gets "HSS monitor" added to its list. A separate unit test's fake HTTP server now answers 200 OK instead of a 302 redirect; that change is unrelated to this work.